Every caller of Scene.Build must remember to run a first frame with Commands.FrameTime right after it, or the scripts never start. Both the console program and the GameTest base do this by hand. Building the scene should leave it already started.

Right now Scene.Build serves the prefabs and loads the camera, the GameManager and the two plugins' objects, ending with Engine.Load of the SocialGamingPlugin object. Nothing runs until the caller calls Engine.Frame(Commands.FrameTime). The console entry point and GameTest's constructor both repeat that call. This duplicated step is easy to forget in any new caller, and a scene that is loaded but not started is not useful to anyone. So Build itself should run that first frame as its last step, after every object is loaded, so all scripts start together.

I could add a separate helper that callers combine with Build. That would still leave an extra step to remember, so folding the frame into Build is simpler. I'll update the summary comment to say Build also runs the first frame. Then I'll drop the explicit Engine.Frame calls from the program and from GameTest, since keeping them would advance a second frame. A test should pin down that right after construction the screen line matches the state after exactly one frame, the same as before.